Sharing text on Android leaks Java-side references. Every share creates the UnityPlayer class, the current activity, the plugin class and two Java strings, and never releases them, so repeated shares pile up local references. Each share should release these handles once the call finishes.

The share method creates an AndroidJavaClass for com.unity3d.player.UnityPlayer, pulls currentActivity out as an AndroidJavaObject, creates the com.aldato.lsplugin.LSPlugin class, and builds two java.lang.String objects inline inside the CallStatic argument list. None of them is disposed. These wrappers hold JNI references that are freed only when the finalizer runs. A player who shares over and over keeps those references alive longer than needed.

I am declaring each wrapper with a using declaration so that it is disposed at the end of the method. The strings built inline have no variable to attach a using to, so I am pulling them out into their own using declaration, named subjectText and bodyText. The body string is still body plus downUrl. Disposal runs in reverse order after shareText returns. That should be fine, as long as the plugin does not keep the Java objects past the call; that is worth a look. Using declarations need C# 8, so the project's language level should be checked. A device test should confirm that sharing still carries the right subject and the body with the link, and that repeated shares behave the same.